The output tree embedded in the node properties dialog cannot be built there: all its icons are hidden, and there is no way to type card numbers and add them, or to delete the selected node. Users should be able to enter cards as "a+b" or "a-b" in a box at the bottom of the tree, add them, and remove nodes. Cards added this way currently go in with no ordering value (Olaviat), so they probably sort unpredictably among their siblings. Each new card should get a proper position.

Today the frm_NodeProperties_Load handler calls SetAllIconVisible with all false, so the embedded ucOutputViewReport shows no action icons. The control already has addFish, which parses the typed range and inserts ob_MidelMozu records, and delSelectedNode. But nothing on the control feeds them text typed by the user. In each insert path, addFish sets ParentID, Type and ParentPath and then calls insert() without ever setting Olaviat. The new row therefore carries whatever default the object holds, which is probably the source of the odd ordering.

I will ask the object for the value with GetOlaviat just before each insert rather than compute it inline. The loose top-level range cards use ParentID 0 and an empty path, so they get GetOlaviat(0, 0). The branches that attach under a selected node get GetOlaviat(0, ParentID). The first argument is 0 in every case. I am reusing the existing helper instead of counting siblings in the tree, because the tree may not be fully expanded and the database is the authority. What GetOlaviat does with each argument still needs a look. When several cards are inserted in a row, each call must see the previous insert. Since insert runs before the next GetOlaviat, that should hold.

The form also needs a text box and two buttons at the bottom. I will shrink the tree's height from 459 to 436 to make room. The click handlers only forward: one sends the trimmed text to addFish, the other calls delSelectedNode. The dialog load should turn every icon on. A test should check that a single card and a ranged entry, added at root and under a folder, produce increasing Olaviat values under the same parent.